The special currency menu picks its draw layer through the general render-layer names. The world code is meant to name the layers of its own cameras in world terms. The menu should keep drawing over the blurred world, exactly where it does now, and its resource-count text should still land on the same layer as the rest of the menu. It should just say so in the world's own vocabulary.

Today the special currency menu pushes (int)RenderLayer.AboveBlur before it builds its sprites, close button and texts, and pops that layer at the end. UpdateResourceCount pushes the same layer around its SetText call. The world now has its own index for the UI drawn over the blurred world: WorldRenderLayerIndex.FarUI, defined as (int)RenderLayer.AboveBlur. I switch both push sites to that name rather than keeping the generic enum. The number does not change, so drawing order and touch handling should not change either. What changes is that the menu states which world camera layer it targets.

Both sites have to move together. If only the build path changed, count text refreshed later could end up on a different layer whenever the two enums drift apart. The comment above the first push names the layer, so it needs updating as well. The push/pop pairing stays as it is, with one pop per push in each method. A test should check that the menu and a refreshed resource count still render over the blur as before. Other world menus probably still use RenderLayer.AboveBlur and may need the same look.